The game grants achievements under names such as HuntRabbit, HuntBear, RelicOfTheAncestors, YouDirtyCoyote and MaximumFeathers, but the achievement enum has no members for them. Those grants can't be represented or stored. They need proper identifiers, and every existing achievement must keep its current numeric value.

Right now AchievementIdentifier ends with NumberOfAchievements, and its doc comment says that member must stay last so it equals the count. Game code grants achievements by names the enum doesn't have. Those names matter as identifiers: they become the PlayerPrefs keys (IH_ACHIEVEMENT_<name>), texture paths and window keys. So each one needs a real enum member under exactly that name, odd spellings like MUTE_BISON_FRIST and HUNT_BISON_FRIST included.

Inserting them before NumberOfAchievements would change the count, which is what the comment guards against. Putting them in the middle would shift every later value. So I append them after NumberOfAchievements and reword the comment: it now equals the count of the entries before it, and later entries follow it. That is only sound if nothing iterates up to NumberOfAchievements expecting to reach these new members. I believe nothing counts with it, but it is worth a check. The config has no platform id for these members, so any platform mapping has to handle their absence. A test should grant progress by identifier and check the PlayerPrefs key and IsAchievementComplete.